The "Od godziny" duty time in the schedule calculation counts the wrong zones. It picks up break zones instead of work zones that count as working time. Duty time is therefore overstated or missing for employees whose plans have timed work zones. It should reflect those work zones only.

The loop over dzienPlanu.Strefy skips zones with no Definicja. Otherwise it adds a FromTime built from the zone when four things hold: Definicja.Wchodzi is true, Typ equals TypStrefy.Przerwa, Czas is not Time.Zero, and OdGodziny is not Time.Empty. That type check is the bug. Breaks that count toward working time are being summed as "Od godziny" duty time, and timed work zones are ignored. The comment even describes the filter as break-type, so the intent got muddled in both places.

The fix is to compare Typ against TypStrefy.CzasPracy and update the comment to say work-type. I'm leaving the Wchodzi, non-zero length and set-start conditions as they are, since they still make sense for work zones. I considered accepting both types, but breaks shouldn't add duty time. A test should build a plan day with one timed work zone and one timed break, both marked Wchodzi. It should check that only the work zone contributes to fromTime. Zones with zero Czas or empty OdGodziny should still be excluded.